When a hero's worn weapon, armour or ring has exp with a fractional part, it comes back wrong after the game is saved and the player logs in again. This happens for example after an item has been fed half of another item's exp. Equipped items should reload with exactly the exp they were saved with, halves included.

The hero loading code splits each equipment field on '_' into an ID and an exp value. It reads the exp with FileHelper.ParseInt for the weapon, the armour and the ring alike. Equipment exp can be fractional, because feeding one item to another passes on half the exp it was fed. A saved value like "57.5" therefore either loses its half or fails to parse as an int. I'll read all three exp values with FileHelper.ParseDouble and hold them as double, which matches the type that TotalExp and Upgrade probably already use. The IDs stay ints. The zero-ID check and the Copy() from the shared AllEquipmentInfo catalogue stay as they are.

I'll fix all three slots together, since they share the same pattern. The part of the code that applies the exp to the copied item still needs a look, to confirm it takes a double without truncating it. I also need to check that the save side writes the exp without rounding. The test equips the first item, upgrades the weapon by 17.5, saves, logs in again and asserts TotalExp is 57.5. The existing setup helper gets split so the upgrade can happen between creating the account and saving.